The launcher forgets everything about Unreal projects between sessions. Each send makes the user pick the skeleton, destination folder, root option and target again. When the launcher prepares a project by editing its .uproject or config .ini, nothing lets the user undo that preparation later. Both should be remembered.

The persisted data model already holds small record classes. The one just above tracks when the launcher last saw something on disk (`vu`), and `LigneJournal` holds log entries. Nothing yet records Unreal-specific state. I want two plain serializable classes next to those. The first holds the send preferences, keyed by the editor root: skeleton, folder, the root flag and target, all defaulting to empty or false. The second records one preparation, with the .uproject path, the .ini path and a date, so the step can be reversed.

For the undo, I have to tell apart "untouched", "backed up" and "newly created". So `uprojectBak` and `iniBak` stay null when no copy was made, and a separate `iniCree` flag marks an .ini that did not exist before. Undoing that case means deleting the file, not restoring it. The settings container, the send dialog and the preparation code still need wiring. Tests should cover the round trip through serialization with null backups, and check that undo deletes a created .ini and restores a copied one.